The panel that lists adaptive view sets, with its add, edit and delete buttons, is hard to read and maintain. Its grid layouts, row and column sizes, margins, view-set items and the calls that open the adaptive views dialog all go through types and members with opaque names. Nothing about them hints at what they are. Anyone changing the layout or the add/edit flow has to trace each name back first. The wanted outcome is that these names say what they are across the codebase, while the panel looks and behaves exactly as it does now.

Today `InitControls` builds three grids: root, content and toolbar. Each is an instance of `WUWq.fUWM`. Its rows and columns are set through `iUWR` and `bUWD` with arrays of `iU02.OU0J` values such as `VUWy` and `PUWI`. Margins are passed to `KO99` as `BAW8.OAW4` boxes, and the delete holder gets a default `OAW4` as its third argument. `RefreshList` walks `mViewModel.AdaptiveViewSets` as `iOnT.UOnH` items. `OnAddClick` calls `Hgv3.FgvY.HgvE(Client, null)`, and `EditView` calls `Hgv3.FgvY.zgvG` with the set at the given index. None of these names tell a reader what the thing is, so the cause is only naming; the logic is fine.

I am giving the types with obvious roles names that match their use. `fUWM` is a grid layout, so it becomes `GridDefinition`. `OU0J` describes the size of a grid row or column, so it becomes `GridSize`. `OAW4` is the four-sided margin value, so it becomes `BoundingBox`. `UOnH` is the view-set item, so it becomes `AdaptiveViewSet`. On the dialog side, `FgvY` is the adaptive views dialog class, and its two static entry points become `CreateViewSet` and `EditViewSet`. `EditViewSet` keeps its `(object editor, object viewSet, object selectedView)` shape, so the call from `EditView` still works with `Client` and the set it fetches through `eVaz.mVap.yVRs<iOnT.AdaptiveViewSet>`.

I could rename everything in this file in one pass, including `iUWR`, `bUWD`, `pUWp`, `PUWJ`, `KO99`, `GOLJ`, and the `VUWy`/`PUWI` members. I hold back for now. I am confident about the roles of the types above, but I am less sure of the exact meaning of each of those members. A wrong name would be worse than an unclear one. I am keeping the change to type names and the dialog entry points. I rename a member only where its use elsewhere makes the meaning plain, such as the grid-size factories that become `Proportional` and `Fixed` in another panel.

These are shared types, so the declarations and every user have to change together, or the build breaks. The adaptive views dialog itself uses the set type for its `viewSet` field, its `ViewSet` property and the casts in `EditViewSet`. It also holds grid panels and numeric text boxes. A condition/action editor builds its layout with the same grid, size and margin types. A style panel uses the margin type and also holds a popup and a weak-event field whose types get readable names in the same sweep. I still need to search the rest of the project for leftover references to the old names, including any reflection or string lookups, which the compiler would not catch.

The edge case that matters is that behaviour must not move at all. Every constructor argument stays as it is, and so does every grid-size value, margin number (for example `(0d, 5d, 0d, 0d)` on content) and array order. That includes the toolbar's four `VUWy` columns followed by one `PUWI`. `default(BAW8.BoundingBox)` must be the same zero value that `default(BAW8.OAW4)` was. The `null` arguments to the dialog calls are passed through unchanged.

For tests, the first check is that the whole solution compiles with no old names left. After that, the add button should still open the dialog in create mode, refresh the list and run `mList.BUZ7()`. Activating or editing an item should open the dialog on the set at that index. The list should show one entry per adaptive view set, using `KOnd()` for the text. The layout of the panel should be unchanged.